Clicking the website button on Linux, and on other Unix desktops, does nothing useful. If the default open of the link fails, the program falls back to Internet Explorer, which does not exist there. It should open the page with the desktop's usual opener instead, while Windows behaviour stays the same.

Button1_Click builds a ProcessStartInfo for the website URL and tries Process.Start on it. If that throws, it runs "iexplore.exe" with the URL as the argument. On a Unix desktop that fallback fails too, and nothing stops the second exception from escaping the Catch. So the button either dies quietly or errors out. The program clearly runs under Linux now, since the other tests drive it with xdotool. That means the fallback has to fit the platform.

I'll keep the first attempt as it is and choose the fallback program by Environment.OSVersion.Platform. PlatformID.Unix gets xdg-open and everything else keeps iexplore.exe. I'll also update the comment to match. This is simpler than adding a second try chain. A MacOSX platform value, if it is ever reported, would still get iexplore.exe. If xdg-open is missing, the exception still escapes. A test could check which program is chosen on Unix, but it probably needs an opener that can be stubbed.